Every test method in the game's test suites starts with a journey-number prefix such as J17_, J21_ or J2_J18_. Some names join two journeys, and one doc comment says "J6's to check". These codes mean nothing to anyone reading a test run or a failure report unless they also have the journey list the codes refer to. The test names should read as plain descriptions of the behaviour they check. No test body or behaviour should change.

In the online match tests, each [Fact] is named after a numbered journey plus a sentence. Examples are J17_HostARoomAFriendJoinsByCodeAndTheHostStarts, J22_RestartingDuringAMatchOffersToRejoin and J24_LeavingAnOnlineMatchReturnsToTheMenuAndEndsTheSeat. One name carries two codes: J23_ChatGoesToTheOthersAndTheirsShowsInTheSendersBubble_J21_LeaverIsMarked. The same scheme appears in the offline menu, online, game scene and main menu test classes. Tying names to an outside numbering means a reader has to look each code up. It also breaks whenever the numbering shifts.

I'll remove the prefix and keep the descriptive part as it is. Where two journeys were stitched together with a second code, I join the two halves with "And", so that test becomes ChatGoesToTheOthersAndTheirsShowsInTheSendersBubbleAndLeaverIsMarked. Moving the codes into an attribute or a trait is another option I considered, but nothing appears to need them. A plain readable name is the simpler choice. Renaming is safe because xUnit finds tests by the [Fact] attribute, not by name. Two tests in a class could share a name once the prefix is gone, for example the two J9_ and two J12_ tests in the main menu class. I checked, and their descriptive parts already differ, so nothing collides.

Beyond the method names, I also need to fix prose that refers to a journey, such as the OnlineWithReward summary that mentions J6. The new wording refers to the daily reward test instead. Any CI filters or scripts that select tests by the old names should probably get a look. No test needs to change or be added. The suites should pass exactly as before, only under the new names.